Several proxy business objects, including the special board processing parameters object, refer to the property id enum through the short forms `Types.PropertyId` or just `PropertyId`. These short forms depend on how C# resolves names from inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so they can break when another `Types` or `PropertyId` becomes visible there. The build can then fail, or the name can point at the wrong type. Every setter, notification handler and undo path should refer to the one intended enum without ambiguity. Runtime behaviour must stay exactly the same.

Today this class uses `Types.PropertyId` in ten places. The `ActivateZAxisExclusiveHeight` and `ExclusiveZAxisMovementHeight` setters use it when they call `RollbackManager.Set`. The notification handler uses it when it casts `notificationPacket.PropertyId_Int` and in its case labels, and again as the first argument to `SetVersionAndUpdate`. `IUndo.Undo` uses it for the type of `nPropertyId` and for its case labels. The qualifier `Types` is found by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so the compiler takes the first `Types` it meets while climbing the namespace chain, plus whatever the usings bring in. The LeadWraparound file goes further and writes plain `PropertyId.X`, which depends entirely on a using directive.

That kind of lookup is fragile. A `Types` namespace or type declared closer in, in `Business.Objects` or `Business`, would shadow `Cyretix.As.Oib.SiplacePro.Proxy.Types`. A second imported `PropertyId` would make the bare form ambiguous. I expect this is what is happening, or about to happen, in the project. I haven't confirmed which new name triggers it, so I'll check the build output before assuming.

The fix is to write the full namespace, `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`, at every use. I considered two other options. One is a using alias at the top of each file. It is shorter, but it adds a per-file declaration that has to stay consistent across many similar files. The other is `global::`, which is the most robust against shadowing. However, the file already spells out full names elsewhere, for example `Cyretix.As.Oib.Common.Proxy.Logging.Logger.DoLog`, so matching that style keeps these files uniform and easy to regenerate or compare. Full qualification is still vulnerable only if something named `Cyretix` appears inside the nested namespaces, which seems unlikely. `Architecture.Rollback.UndoProperty` in `Undo` is also only partly qualified. It probably resolves fine today, but it deserves a look for the same reason.

Behaviour must not change. The enum type and its members are the same; only how they are spelled changes. The rest stays as it is. The setter order of server call, then `RollbackManager.Set` with the old field value, then field assignment is untouched. The switch in the notification handler still sends unknown ids to the custom default branch. The `(bool)` and `(double)` unboxing casts on `NewValue` and `objValue` keep their current strictness, so a boxed int for the height still throws. `Undo` still applies only `operation[0]`, swaps the field with the stored value, and logs the same message, with `nPropertyId` rendered through the enum's `ToString` exactly as before.

The same edit has to be made wherever the short forms appear. That includes the printer barcode placement object, all four of its `PropertyId` uses and the `Types.AssociationId` passed to `GetOrCreateNonserver`, as well as the lead wraparound and barcode interpolation objects and the other proxy objects in this namespace. I'll search the whole project for `Types.PropertyId`, `Types.AssociationId` and bare `PropertyId.` so I don't leave any case still relying on lookup order.

The main check is that the project compiles cleanly with the conflicting name present. Beyond that, a test should pin down the unchanged behaviour. Setting `ExclusiveZAxisMovementHeight` and then undoing should restore the previous value. A notification packet carrying the `ActivateZAxisExclusiveHeight` id with a boxed bool should update the field through `SetVersionAndUpdate`. A packet with an unrecognised id should still reach the custom handler.